The BACnet real-time clock resource still declares its public accessors with property types from Braretix.Shared.Properties. This covers the time-zone name, the daylight-saving start and stop week, day, month, hour and minute, and the DST enabled flag. The rest of the model now uses the property types in Braretix.Gpl.Model.Configuration, so this class mixes the two families. Each accessor should expose the configuration-namespace property type that matches what it reads from the resource's property bag. Callers and overrides then see one consistent set of types, and the resource builds alongside the other BACnet resources.

Today each accessor on BacnetRealTimeClockResource looks up a named entry in Properties and casts it. The declared return types and the cast targets do not agree. TimeZoneName, DstEnabled and the enumeration accessors cast to unqualified names (StringProperty, BooleanProperty, EnumerationProperty(Of ...)) but declare Braretix.Shared.Properties types as their return. Inside Namespace Configuration.Bacnet, those short names probably resolve to the Braretix.Gpl.Model.Configuration types. The scalar accessors are the reverse: they cast explicitly to Braretix.Shared.Properties.ScalarProperty. So the class straddles two type families, and a cast result would need converting to a different declared type.

The cause is the wider move of shared model types into the Gpl model namespaces. The base BACnet resource's MustOverride members ObjectName, ObjectType and Visible are being retyped to Braretix.Gpl.Model.Configuration.StringProperty, ScalarProperty and BooleanProperty. The block shapes' port accessors are moving to Braretix.Gpl.Model.Shapes.Blocks.InputPort and OutputPort in the same pass. This resource has to follow, or its signatures stay tied to the old family.

I will fully qualify every return type with Braretix.Gpl.Model.Configuration. I will also retarget the explicit ScalarProperty casts to that same namespace. That keeps the style the neighbouring files use, where types are spelled out with their full namespace. An alternative the code suggests is adding an Imports line and dropping qualification everywhere. That would rely on implicit name resolution here, and it would touch more than needed. I will leave the unqualified casts for StringProperty, BooleanProperty and EnumerationProperty as they are. They should already land on the configuration types, so qualifying only the declared types makes the cast and the return agree. The generic arguments stay unchanged: WeekRankOfMonth from Common, MonthOfYear from Bacnet, and System DayOfWeek. Only the outer property type changes.

Some parts of the class need a look before I finish. There are accessors between TimeZoneName and DstWeekStart, and another group before DstEnabled. They may declare properties with the old namespace too. If this resource overrides ObjectName, ObjectType or Visible, those overrides must now return exactly the new base types, or the override will not match. I also need to check where the entries in Properties are created. They have to be instances of the configuration-namespace classes, or the cast fails at run time with an InvalidCastException instead of a compile error. Any caller that assigns these accessors to a Braretix.Shared.Properties variable will need updating too.

A subtle case is the generic enumeration property. EnumerationProperty(Of DayOfWeek) in one namespace is a different type from the same generic in the other. So the declared type, the cast and the created instance all need to be the configuration one for each of the six enumeration accessors. The hour and minute fields are plain ScalarProperty and carry no enum argument, so they are simpler.

A test should build a real-time clock resource the normal way and read every accessor. Each one should return a non-null object of the Braretix.Gpl.Model.Configuration type, including the three generic enumeration variants. Writing a value through one accessor and reading it back through Properties by name should show the same instance. That pins down that the names still map to the right entries after the retyping.